The batch update and batch delete methods for food detail tasks report success based only on the final row. If an earlier row fails and the last one succeeds, callers are told everything worked. Any failed row should make the whole batch return false, so that partial failures stay visible.

Today UpdateAsync(List<weldetofooddetailtask>) and DeleteByIdsAsync(int[]) start with t = true. Each pass through the loop then assigns the Update result straight to t, so an earlier false is overwritten. DeleteByIdsAsync is a soft delete: it sets isDelete and updateTime through Update. The comments say the same thing: only the last result counts. The other batch services in this project have the same overwrite pattern and are getting the same treatment, so this file should match them.

The smallest fix is to combine the results with &= instead of plain assignment. Every row is still attempted, because the non-short-circuit &= still evaluates the Update call. That keeps the current behaviour of touching all rows and adds no transaction. An empty input still returns true. Wrapping the loop in a transaction or stopping at the first failure would change what gets written, so I am leaving that out. The comments need to say the result is false if any row fails.

A test should check three cases:
- a failing middle row with a succeeding last row returns false
- later rows are still updated after a failure
- an empty input returns true